The dealer picker for a marketing order rebate records the wrong dealers. When a user ticks a checkbox on a row that is not the focused row, the change is recorded against the focused dealer instead of the one clicked. Using select-all or clear-all on one page wipes out choices made on other pages. Ids can also be queued more than once. When the grid is reloaded, only the original flags are shown, so pending picks disappear from view. The grid should track exactly the dealers the user ticks and unticks, across pages, and show that state.

Today gv_Main_SelectionChanged reads the dealer from gv_Main.GetFocusedRow(), whatever row's selection actually changed. A checkbox click on a non-focused row, or any selection change that does not move focus, records the wrong dealer in _operDto.AddIds or DelIds. The event args already carry e.ControllerRow, which identifies the row whose selection changed. Passing that to GetRow is the direct fix. Keeping the focused row and forcing focus to follow the click would be more fragile.

The "Refresh" branch handles select-all and clear-all. It decides direction by comparing GetSelectedRows().Count() with DataRowCount. It then clears the whole opposite list, DelIds or AddIds, and appends every id on the current page with no duplicate check. Clearing the whole list throws away edits the user made on other pages, which the comment itself admits. I'll change this so that for each id on the page I remove it from the opposite list and add it to the target list only if it is not already there. That keeps edits on other pages intact and stays symmetric. The single Add and Remove cases get the same Contains guard so repeated events do not stack duplicates.

The loading loop is the other half. It ticks rows using only row.IsSelect while SelectionChanged is detached. If a user changes pages and comes back, or the grid reloads, pending AddIds and DelIds are not reflected, and the grid disagrees with what will be saved. The displayed state should be "in AddIds, or IsSelect and not in DelIds". Because the event is detached there, these ticks still do not feed back into the lists. AddIds and DelIds are probably lists keyed by the same Id type as the row; if they are plain Lists, Contains is linear, which is acceptable at page sizes.

Edge cases. A row ticked then unticked on the same page ends up only in DelIds, even if it was never selected originally. That matches the current Remove behaviour, and I'm not changing it here. Whatever consumes DelIds should probably tolerate ids that were never selected, and that still needs a look. The Refresh count check treats any partial selection as "clear". I leave that rule alone. A null from GetRow on a group row or invalid handle would throw, as it could already with the focused row. I'm not adding guards beyond what existed.

Tests should pin down several things. Ticking a non-focused row records that row's id. Select-all on page two leaves page-one entries in DelIds or AddIds untouched. Repeated select-all, or toggling the same row, never duplicates an id. Reloading a page shows a pending add as ticked and a pending removal of an originally selected dealer as unticked.